Several small helpers in this utility class are harder to read than they need to be. One uses a local named "final", and others use throwaway temporaries with names like a, c, s, ss and i that say nothing about their contents. Anyone trying to understand the language selection, the semicolon-record parser, the colour-to-hex helper or the random checks has to work out what each short name holds. The code should read clearly, but every helper must return exactly what it returns today and behave exactly as it does now.

The colour helper stores the masked, shifted packed colour in an int named i and then passes it straight to DecimalToHex. Both RandomCheck overloads put a Random.Range result into a and then return a < v. The record parser splits f on ';' into c, loops over ss, skips empty entries, splits each one on sep into s and hands s to cb. The language setup reads the saved "lang" value into a local named final. That name reads like the Java keyword, though it is not one in C#, and it hides what the value is: the saved choice.

The problem is readability, not correctness. I rename final to saved in both the -1 check and the cast to SystemLanguage. In the parser I loop directly over f.Split(';'), call the loop variable record, and pass record.Split(sep) straight to cb. For the colour and random helpers I inline the single-use temporaries into their return expressions. I keep the existing explanatory comments, since they still describe the behaviour correctly. Beyond that I leave the structure alone, so this stays a pure cleanup.

I need to keep every expression exactly as it is. The colour mask must still be applied after the >> 8 shift. The comparison must stay a strict < v, and each Random.Range call must keep its arguments. The empty-record skip must still use Length <= 0. A saved value outside the supported languages must still be used as is. A test should pin down that Color(1, 0.5, 0, 1) still gives "FF8000", that "a,b;;c" still invokes the callback twice, and that RandomCheck(0) is always false while RandomCheck(100) is always true.